Installs whose patient database was created under the older encryption scheme should still start the server. They must not fail with a password error, which would lock users out of their existing data. A database that the server creates fresh should be in the current format and should never be flagged as needing migration. Both behaviours need tests so they can't regress.

The existing server tests cover a fresh start, which creates the database file, and a password failure that leaves the port closed. Nothing covers a database already on disk that was written the old way. Server.Start probably opens the database only with the current key, so a legacy file either throws or reports a password-related error. Rather than rebuilding a legacy file by hand in each test, I create one through DatabaseHelper.OpenConnection with the legacy password and the legacy flag, and add a small Patients table so the file holds real content. Then I check that a new Server starts on a free port and stops without throwing. Whether Start migrates the file or only opens it in place is something the server code decides. This test pins only that startup succeeds.

The other side is the fresh-start path. After the server creates the file, I run DatabaseEncryptionAnalyzer on it, passing the legacy password, and require DatabaseStatus.NoMigrationNeeded. That way a newly created database cannot fall back into the old format. UseNewDatabaseAndKey keeps each test isolated, and I still need to check that it resets the database file and key the way the new test expects.